In the message list, once any item has been clicked, hovering over the other items no longer changes their colour. The hover highlight should keep working everywhere. Only the item that was actually clicked should keep its colour while the pointer passes over it.

Each message item in dListBox is a DuiBaseControl whose Tag is set to an empty string. The hover handlers compare an item's Tag against SelectTag to decide whether to leave its colour alone. Every item shares the same empty Tag, so after the first click SelectTag equals every item's Tag. From then on the handlers treat every item as the selected one and stop recolouring them. The fix is to give each item a distinct Tag. A fresh Guid string is the simplest choice. An index-based value would go wrong here because dropping the oldest entry past 1000 items shifts every index, which is why the group-header Name indices are moved down by one elsewhere.

I still need to check that nothing else reads these item Tags as empty strings or relies on them being equal. I also need to confirm that the click handler copies the clicked item's Tag into SelectTag. A test should click one item, then hover over another and check that its colour changes, while the clicked item keeps its colour when hovered.